When a player picks "Neuer Spieler", the main window hides and the login window comes back. The login form does not reliably rebuild its name list or its login state at that moment, so stored players may not appear and a second login can behave wrongly. Returning to the login should offer the saved players and check passwords exactly as it does at startup.

Right now Login_Activated resets Gefunden and Neu and, probably, fills lbNamen from the table, but only on Activated. Showing the form again through mnuNeuerSpieler does not necessarily raise Activated, especially under test, where activation rarely fires. That is why LoginTests has to call Programm.Taste(l, "Activated", ...) by hand after l.Show(). I plan to let the same handler also respond to MyBase.VisibleChanged and return early when Visible is false, because hiding also fires VisibleChanged. I prefer this to having Mathetester call a refresh method on Login, since any way of showing the login then gets the same reset. If Activated and VisibleChanged both fire, the handler runs twice. It should be idempotent, but I still need to confirm that it clears lbNamen before filling it.

For the tests, I drop the manual Activated call in LoginTests. In RundeTests I insert "Vera" before logging in as Max. After "Neuer Spieler" the login must be visible and list only {"Vera"}. A wrong password "zz" must show "Falsches Passwort" and keep Mathetester hidden. Logging in with "v1" must show the main form with Namen and Passwort set to Vera/v1. Saving the settings on Ende then runs as before.